A negated "equal to or greater/less than" conditional currently gives wrong answers. If the value differs from the comparison value, the condition passes without the ordered part being checked. If the value equals it, the ordered check can still make the condition pass. As a result, "not greater-or-equal" passes values that are greater or equal. Negated combined conditions should pass only when neither equality nor the ordering holds. Non-negated behaviour must not change.

Right now the equality test sets tssVal when _equalToPasses is set, and the ordered test runs only when !tssVal. That short-circuit is right for the plain case: equal OR greater passes if either holds. Under _negate, though, the condition means NOT(equal OR greater), which is "not equal AND not greater". The current code treats it as an OR. When the negated equality passes, it skips the ordered test, so a greater value passes. When the negated equality fails, it runs the negated ordered test, and that can turn tssVal back to true for an equal value.

I mean to keep the current structure and change only the gate on the ordered test. When negated, that test should run only if the negated equality passed, or if equality was not tested at all (!_equalToPasses). In that second case tssVal probably starts false, and the ordered test should still decide the result. If the negated equality fails, tssVal stays false. The non-negated gate stays !tssVal, and the All/Any expressions and the _compareType != 0 check stay untouched. Tests should check negated ">=" and "<=" against values that are equal, greater and less, in both all-mode and any-mode. Any-mode deserves care, because applying Any to each part separately may not equal Any applied per element. Plain ">=" and plain negated ">" should give the same results as before.